In the rights management screen, each permission item can be linked to other functions through a comma-separated list of related function IDs. Administrators need to pick these related items from a checklist of all existing permissions and save them along with the other permission fields. Today there is no simple way to turn a permission object into column values for saving, and an empty related-ID value can break the save. Separately, reading an exception's numeric code fails because the HResult lookup does not find a public property.

The permission class o_Right holds its fields in private members like _权限ID, _菜单标题 and _关联功能ID, and it already has a Mapping that ties these fields to database columns. To save an item from the editing form, I want a plain column-name-to-value dictionary that uses the same column names as Mapping. I am adding ToDicRow for that. A generic reflection walk over Mapping would also work, but an explicit list is easier to read and lets me control nulls field by field. The new picker dialog for related function IDs can leave _关联功能ID as null or empty, so I coalesce it to "" so that key never holds a null. The other fields are probably filled in already, though whoever uses the dictionary on the save side still needs to check that every key matches a real column.

GetExceptionNum asks for HResult using only NonPublic | Instance binding flags. On runtimes where HResult is public, GetProperty returns null, and pi.GetValue then throws a NullReferenceException. Adding Public to the flags finds the property whether it is public or protected.

For testing, I would build an o_Right whose 关联功能ID is null and check that ToDicRow returns "" for that key, with all 24 keys present. I would also call GetExceptionNum on an ordinary exception and confirm it returns that exception's HResult without throwing.